Edits to existing KPI score percent items are not saved. When an item is changed, its new values never reach the database. Only newly added items are written. Modified items should be persisted on save just like new ones, so user edits are not silently lost.

Today the modify path takes ModifyObject, marks it DataExistType.Modify, and stops there. It never stores the object back into the instance collection. The save loop over m_pDataList then emits SQL from GenerateAddSql only for items whose DataState is New. So a modified item fails on two counts: it may never be in the list under its GUID, and even if it is, its Modify state is skipped. To fix both, I register the modified object through SetUniqueInstance keyed by ObjectGUID.ToString(). I also widen the save condition to New or Modify.

Reusing GenerateAddSql for modified rows only works if that SQL replaces or upserts the existing row. I still need to check that, or the result may be duplicate rows. A test should modify an existing item, save, and confirm that exactly one row holds the new values. It should also confirm that New items still insert.